After the PDF parameters dialogue (opened from the financial situation screen) validates, the file name field is reset in the view model, but the dialogue's text box keeps showing the old name. Anything bound to the file name should be notified when it changes. The flow from the situation screen should also be covered by a test: it opens the dialogue, writes the table PDF, and clears the name.

The NomFichier setter on the PDF parameters view model stores the value and then raises PropertyChanged for "isCheckedTable". That name is lowercase and is not the file name property, so bindings on NomFichier never hear that it changed. When the view model resets the name to an empty string after validating, the text box in the dialogue keeps the stale name. The fix is to raise "NomFichier" from its own setter. Raising an extra event for IsCheckedTable as well makes no sense; that property probably has its own setter that notifies, and that still needs a look.

I also want a screen-level test. It writes one account to the XML, takes SituationFin and WindowParamsPdfVM from the locator, and connects. It listens for the "Param PDF opened" message and calls CreatePDF. It checks that Valider cannot execute while the table is checked but no name has been given. It then sets a name containing a slash, "Situation 01/02", and executes. It asserts that "Situation 01-02.pdf" exists in the user's FolderOutput and that NomFichier ends up empty.